The Exchange transport agent's signature-merging code uses placeholder-style local names for the message body, its encoding, its format and its read and write streams: body2, encoding2, bodyFormat2, rawStream2 and mergedStream2. The "2" suffixes suggest there is a first copy somewhere, and that makes the method harder to read and review. Give these locals descriptive names that say what each one holds. Behaviour must stay exactly as it is. This is a readability cleanup that sits alongside similar naming fixes elsewhere in the solution.

The method currently takes emailMessage.Body into body2. From it, it derives encoding2 via Encoding.GetEncoding on the charset name and bodyFormat2 by casting BodyFormat to MessageBodyFormat. It then opens rawStream2 and mergedStream2 from the body's content read and write streams and hands all four to MessageParserFactory.Current.GetMessageParser. In both the internal-signature branch and the reply-signature branch, a missing signature file makes the code copy the raw stream straight into the merged stream, trace an error and return. No earlier body, encoding or stream variable exists that the "2" names would need to be told apart from, so the suffixes carry no meaning.

I'll rename them to messageBody, bodyEncoding, messageBodyFormat, bodyReadStream and bodyWriteStream. I prefer names that describe what each stream is, read versus write, over ones that describe intent like "raw" or "merged". The parser may write more than a merge into the write stream, and in the fallback paths the write stream only receives a plain copy. messageBodyFormat also matches, apart from its first letter, the MessageBodyFormat type it is cast to. I'm keeping the using blocks, their nesting and their disposal order as they are.

Every use has to be updated: the parser factory arguments and both CopyTo fallbacks. Any other use further down the method probably needs a look too, so I'll let the compiler catch whatever I miss. No test should change behaviour. Existing tests of the missing-signature fallback, where the body passes through unchanged and an error is traced, should still pass as they are.